The GUI no longer builds against the reworked application layer. The locks panel still calls the lock session's refresh, lock and unlock operations without a cancellation token, and it still checks the old lock status names for success, missing LFS and a missing remote. Several sibling view models have the same drift. I want the locks panel to compile against the current API and behave exactly as before. A successful list clears the message, successful paths count as done, and each failure shows the same localized text it does now.

Right now LocksViewModel calls `locks.RefreshAsync()`, `locks.LockAsync(path)` and `locks.UnlockAsync(path, force)`. It compares results against `LockStatus.Succeeded`, and `Describe` branches on `LockStatus.GitMissing` and `LockStatus.NoUpstream`. The session now takes a `CancellationToken` on each of those three calls. The status enum now names the success case `Ok`, the missing-LFS case `LfsNotInstalled` and the no-remote case `NoRemote`. So every site that touches either has to move. That covers the refresh and its success check in the load path, the two lambdas handed to `RunAllAsync`, the success check inside `RunAllAsync`, the pattern match in the row builder, and the two `Describe` arms.

This view model has no cancellation source of its own, so I'll pass `CancellationToken.None` everywhere. That matches what the license, accounts and modules view models do in the same pass. Threading a real token from a panel-level `CancellationTokenSource` would be the fuller answer. It would also mean deciding when to cancel, for example on `Attach` swapping the session, and that is a behaviour change I don't want mixed into a rename. For now the stale-result guard stays as it is: the `ReferenceEquals(locks, _locks)` check after the awaited refresh, so an old session's result still can't overwrite the message for a newly bound repository.

The `Describe` mapping needs care. `LfsNotInstalled` must still produce `Locks.NoLfs` and `NoRemote` must still produce `Locks.NoRemote`. `TimedOut` keeps its own key, and everything else falls through to the detail or unknown formats. The new names actually read closer to the keys they map to, which helps. I should probably also look at `LogOperation` and any other switch over `LockStatus` elsewhere in the project. A missed member there would fail to compile rather than misbehave, so the build will flag it. The other GUI view models that call the changed services need the same treatment before the solution builds.

For tests, I want to check that `Describe` returns `Locks.NoLfs` for `LfsNotInstalled`, `Locks.NoRemote` for `NoRemote` and `Locks.TimedOut` for `TimedOut`. A refresh with an `Ok` result should leave `Message` null and populate rows. A failing refresh should set the `Locks.ListFailed` text. In a multi-path lock, `Ok` results should count as done while the first non-`Ok` result becomes the reported failure. A refresh whose session was replaced mid-await should leave the message alone.